This part of the entity-to-Lua helpers no longer builds against the types it uses.

The growth look that is handed to the player-look copier uses keys from an older enum. Those keys have to be the growth system ids the copier actually reads. If they are not, the magic treasure, activity skin and magic weapon drop out of statues and previews.

The chat helpers that send map positions, item links and world text name a chat content type that no longer exists. The passable-point search hands the tile manager an enum where it expects an int.

All of these need to compile again and keep their current behaviour.

The player-look helper fills a CGrowTypeParam with up to three entries: the treasure (fabaoId), the activity skin and the shengBing weapon. Each entry is added only when its id is not -1. The entries are keyed today by CPlayer.PlayerMragicType. The copier that consumes this param copies every growData pair into its own dictionary, and its documentation says the keys are growth system ids, CPlayer.EGrowthSytem. CreatePlayer on the copier stores a magic id under EGrowthSytem.SORCERY_WEAPON. So the treasure belongs under SORCERY_WEAPON, the activity skin under ActivitySkin, and shengBing under MAGIC_WEAPON. Keeping the old enum would compile only while it exists. Even then, its values would have to line up with the growth ids by luck.

The comment above that block says the keys never collide. I still need to check that those three EGrowthSytem members have distinct values. If two of them shared a value, Dictionary.Add would throw for any player who has both items.

The chat helpers send item hyperlinks, the team and any-channel position messages, and plain world text. All of them pass (int)EChatContentType.TEXT_TYPE as the content type to ChatService.ReqSendData. The chat message type enum is now EChatMsgType, and its text member is Text_Type, so these calls move to that name.

What matters at runtime is the int that reaches ReqSendData. FriendsWnd sends text as the literal 1 and voice as 2, so Text_Type should probably be 1. I want to confirm that before trusting the rename. Otherwise every link and position message would quietly change type. The channel arguments, EChannelType.TEAM and EChannelType.WORLD, are aliases in the channel enum. Those stay as they are. The hyperlink payloads, "2+type+id+data" for items and "1+map+x+y+z" for positions, are untouched. So is the int truncation in the visible label.

The passable-point search checks each candidate with CMapTileManager.IsPassByMapPosition. It scales z by CMapSetting.EntityPosReviseZ only for the tile lookup and returns the unscaled point. That method takes the query type as an int. CMapTileController.EMapInfo.CollisionInfo is an enum member with value 1. C# does not convert an enum to int implicitly, so the argument needs an explicit cast. I could add an enum overload on the tile manager instead. I would rather leave its int signature alone, since other callers probably pass plain ints, and cast at this one call.

Other callers of the old enums elsewhere in the project still need a sweep. FriendsWnd already moves from EChat.Private to EChannelType.PrivateChat in the same spirit, and the remaining PlayerMragicType and EChatContentType uses should be found the same way.

A test should pin down a few things. Asking the look helper for a player with all three ids set should produce a param whose keys are exactly SORCERY_WEAPON, ActivitySkin and MAGIC_WEAPON. A -1 id should leave its key out. The position and item senders should hand ReqSendData the text type value 1 along with unchanged link strings. The passable-point search should query the tile manager with type 1 and the z-scaled coordinate, and return the unscaled point.